The tests for capturing UCS-to-UCS constraint placements each build their own fake assembly: a part occurrence with one user coordinate system, the origin work planes, a set of Flush constraints between them, and the work-plane, constraint and joint collections behind them. The second test repeats about thirty lines of that setup from the first, and the two copies have already drifted apart. I want both tests to run against one shared, clearly described scene, so that the next capture test does not copy the setup again and every test exercises the same assembly.

Right now ThreeFlushesBetweenTheSameCoordinateSystemsAreCapturedAsOnePlacement builds everything inline. It creates the three origin planes and the three Ucs1 planes, a UserCoordinateSystem named "Ucs1", the part definition and the plate occurrence. It adds a fourth WorkPlane named "Work Plane1" that reports IsCoordinateSystemElement as false. Then it builds an AssemblyConstraints whose enumerator and get_Item run over the local constraints array, an empty AssemblyJoints, the component definition and the AssemblyDocument, and finally constructs UcsToUcsConstraintCapture. GroupMetFirstThroughItsXzFlushIsNotCapturedAgainThroughItsXyFlush repeats almost all of this. Its copy lists only Flush:1 to Flush:3 and has no ordinary work plane. So the two tests really describe two slightly different assemblies, and nobody chose that difference on purpose.

I'll pull the whole setup out of the first test into one private static method that returns the capture. A test needs two things from it: the capture, and the constraint objects to feed to ConstraintToCapture. So the method also hands the array back through an out parameter. I could put the array in an instance field set by the test class constructor, since xUnit builds a fresh instance for each test. But a static method that returns both keeps each test self-contained and makes plain which objects it uses. Returning a tuple would also work. The out parameter keeps the call sites short, because they already index constraints[0], constraints[1] and constraints[2].

The out parameter takes the name constraints, so the local array inside the method has to be renamed. I'll call it list. The lambdas behind GetEnumerator and get_Item close over list, and C# will not let a lambda capture an out parameter anyway, so the fake collection must hold on to the local. I assign constraints = list just before returning the capture. I'll add a comment over the method about the scene: the plate is placed by Flush:1–3 between its Ucs1 XY, XZ and YZ planes and the origin planes, and Flush:4 joins an ordinary work plane to the origin XY plane. Readers then don't have to work that out from the mocks.

The one real change in behaviour is that the second test now sees Flush:4 in the assembly. It asks ConstraintToCapture about constraints[1], expects a UCS-to-UCS group, and then expects null for constraints[2]. Flush:4 has no UCS plane on its side, so it should not join that group or change those answers. I still want to run the test to confirm that the grouping does not trip over the extra constraint while it enumerates the collection. If anything, the shared scene makes the second test stronger. It now shows that a group met through its XZ flush is found even when an unrelated flush sits in the same list.

Nothing outside this test class needs to change for this. The Plane, ProxyOf and Flush helpers and the HostObject fake stay as they are. Each test keeps its own asserts. The first still starts from constraints[0] and checks that the group is UCS-to-UCS, and the second keeps its pair of checks. Other test classes in the project are getting the same kind of tidying, with shared fakes and helpers in place of copied setup. This change brings this class in line with that.

What the tests should still pin down is the same as before. Three flushes between the same pair of coordinate systems form one placement. A group reached first through its XZ flush is not handed out again through the next member. A later test can use the shared scene to check that Flush:4 on its own is not treated as UCS-to-UCS, without building the assembly yet again.